Typed-in values in the Beam generator window vanish when I click into AutoCAD and then come back. Each time the window is activated it reloads the beam settings file, so anything not yet saved with Create is wiped. Edits should survive a simple change of focus. The window should still pick up the stored settings when the file has actually been changed on disk since it last loaded or saved it.

Right now the window's Activated handler calls LoadFromCfg unconditionally. LoadFromCfg reads DaldeVexPaths.BeamCfg through LispSettingsStore.Load and overwrites MarkPrefix, MarkNum and the other fields. Any focus change therefore throws away edits not yet saved by Create. The reload on activation is probably there so the window notices when the Lisp side rewrites the file. I want to keep that, but only when the file really changed. I considered dropping the Activated reload entirely, but then outside changes would never show up. Comparing contents is heavier than needed. Instead I keep the file's last-write time in UTC, record it at the start of every LoadFromCfg, and reload on activation only when the current stamp differs.

The save in the Create handler must update the stamp right after LispSettingsStore.Save succeeds. Otherwise our own write would look like an outside change and trigger a pointless reload on the next activation. If reading the timestamp throws, I treat it as DateTime.MinValue so the handler never crashes. When the file is missing, I believe GetLastWriteTimeUtc returns a fixed placeholder date rather than throwing, so the stamp stays steady. The Brace, Column and Purlin windows get the same handling.

A test should show three things. Activating with an unchanged file keeps edited fields. Touching the file externally reloads them. Saving through Create followed by activation keeps the fields as saved.